The loaders still write their progress bar, file name and cursor updates to `My.Forms.MainWindow`, and they clear the loaded flag through `Globals`. The application's shell form is now `MDIParent1` and the shared state lives in `AppState`. The loaders need to report progress and state on the form the user actually sees, or the loading feedback goes nowhere.

This loader in `BinaryDataLoader` sets the file name label from `EncoderState.Text23`. On the early-exit path, after closing the file and the `_dataStream`, it hides `PrBar`, clears `Flag19` and resets the cursor. After a normal read it sets `Flag19` to True and `Globals.IsLoaded` to False. Every one of these UI calls goes through `My.Forms.MainWindow`. The host form is now `MDIParent1`, with `FileNa`, `PrBar` and `Cursor` on it. The loaded flag has moved to `AppState`. With `On Error Resume Next` at the top, a stale reference probably would not stop loading. It would just leave the label and progress bar silent, which makes the problem easy to miss.

I am only retargeting references and keeping the control names, so the logic stays identical. I am not adding a wrapper or an abstraction for the form. In the sibling loaders, `SpAm` and `MaAm` also become `SampleAmount` and `MaxAmount`. This hunk does not touch those, but the rest of the file still needs a look for any remaining `MainWindow` or `Globals` uses. A check should confirm two things after a load: that `FileNa` on `MDIParent1` shows the file name, and that the early exit hides the bar there and restores the default cursor.